The shared control library has renamed its Pcle controls, so the boolean settings editor no longer builds. It still derives from PcleCheckBox, subscribes through PcleCheckable.CheckedChangedHandler, and sets DisplayMode.TEXT_AND_IMAGE. Boolean settings pages need to compile and work against the renamed library, with the same checkbox behaviour in both forms of the editor: the one bound to a named property of an object and the one bound to an IProperty. The checkbox should also use the same display mode as the other settings checkboxes being moved over, so the settings screens look consistent.

BoolPropertyEditor subclasses PcleCheckBox and has two constructors. One binds to a property by name through PropertyHelper. The other binds to an IProperty and follows its ValueChanged event. Both constructors do the same setup. They set the size to 100 by 24, set DisplayMode.TEXT_AND_IMAGE and the caption alignment, and set Offset, OffsetDown and OffsetDownChecked. Each then casts the current value to bool into Checked, hooks CheckedChanged with a PcleCheckable.CheckedChangedHandler, and hooks SizeChanged. The library's checkbox, checkable base and display modes now go by Galroza names. The old type names no longer resolve, and TEXT_AND_IMAGE probably no longer exists either.

The fix is to point the base class at GalrozaCheckBox and the handler delegate at GalrozaCheckable.CheckedChangedHandler. I considered keeping the old names alive through aliases or a thin subclass called PcleCheckBox. I'm not doing that, because the neighbouring editors and panels are already moving straight to the Galroza types, and a shim would only leave two vocabularies in the code. For the display mode I'm using DisplayMode.TwoFoot. The other checkboxes being migrated, which used Normal and Black before, all end up on TwoFoot. Matching them keeps the look uniform, and a substitute for TEXT_AND_IMAGE has to be picked anyway. This may change how the caption and image render relative to Offset (25,5), so the layout needs a visual check.

The ordering has to stay as it is. Checked must be assigned before CheckedChanged is subscribed, so the initial value is not written back. SizeChanged must be attached after the initial Size, so construction does not trigger the height adjustment. The unboxing cast still throws when the value is not a bool, and that behaviour is unchanged. The second constructor's duplicate alignment assignments are left alone. There is a sibling BoolPropertyEditor in another file with the same namespace, and it needs the same type and delegate renames. Any other Pcle references across the settings project still need a sweep before it builds.

A test should build each form of the editor and check three things. Checked reflects the source value. Toggling writes back through PropertyHelper or the IProperty. For the IProperty form, an outside ValueChanged updates the box. It should also pin DisplayMode to TwoFoot and confirm that construction alone fires neither CheckedChanged nor the size adjustment.